The saloon's own random events (numbers 0 to 52) never come up during play. Each hour only the road and a random business get a chance at an event. The saloon should roll for one of its own as well, and it should obey the same town-wide cooldown and never repeat an event the player has already seen.

Right now OpenHourlyEvents lets a new business's announcement, a finished chain or an attribute reward open alone. Otherwise the road rolls, and then a random entry of Lists.BusinessesBuilt calls RollBusinessEvent, which asks Town.EventCheck. Nothing ever picks from the saloon's range, so those events are unreachable. I'll add a saloon roll after the business roll, in the same style. It picks one number with Random.Range(0, 53), so 0 to 52 inclusive. It skips the number if Lists.EventsShown already holds it, and otherwise opens it only if GameTown.EventCheck agrees. When one opens, it goes to EventWindow.Open(randomEvent, null, false) and GameTown.randomEventCountdown is reset to GameData.randomEvenCooldown. I'm keeping it to one roll per hour rather than searching for an unshown event, and I'm relying on EventCheck, probably through the cooldown, to block a second event in an hour that already opened a business one.

For tests, GameTimeTests' StartGame must set randomEventCountdown to 100 next to nextRoadCountdown, so the saloon stays quiet there. In EventJobTests I'll mark the trapper's events 5250 to 5252 as shown and advance exactly the countdown's hours. Then I'll assert that the open event lies between 0 and 52 and that the countdown equals the cooldown.